The screen that lists quotations awaiting payment has no automated coverage. For a chosen supplier it should list every pending quotation item and fill in the USD advance, subtotal and final amounts correctly. Errors here mean wrong payment figures for suppliers, so this behaviour needs a regression check against a real database.

The existing payment tests in this class already cover payment notes by opening menus through Start() and OpenMenu and reading results with Db.Scalar. PaymentQuoteList, reached from PaymentQuoteListMenuItem, has no test. I will seed a supplier, a product and two quotation_items rows. Both rows use quantity 10, seafreight 50, exchange_type 17 and current_status_id 2, with unit costs of 20 and 10. Then I open the list, clear SupplierIdLB and select only that supplier, and press Button3 to run the search. The form's control names are unclear, but they are what the test has to drive.

The test should pin down two things: exactly two grid rows, and the three USD text boxes with their two-decimal strings. The goods total is 300. I expect an advance of 90.00, a subtotal of 210.00 and a final amount of 100.00. That probably means a 30% advance, the 70% remainder, and freight summed per item, but I still need to confirm it against the form's calculation. Clearing the selection first matters so that no other supplier's quotations leak into the totals. The search may need changes in the form or its query for these figures to come out right.